Deep-copying a settings object is supposed to give an independent copy, but the potential analysis settings share most of their sub-settings with the original. Activating product history or last order date on a copy also switches it on in the original. Each copy should be fully independent.

Right now the CreateDeepCopy override on PotentialAnalysisCoreFunction calls MemberwiseClone and then replaces only Export with a deep copy. Every other reference-typed member (ProductHistory, AdditionalFactors, AttributeFilters, TopMarks, FooterGroups, VisibilityFilters, DefaultFilters, LastOrderDate) stays shared between original and copy. Setting Active on the copy therefore changes the original. My plan is to give each of those members its own CreateDeepCopy, the same way Export already gets one. I'm not switching to a serialization-based clone, because that would break the pattern this class and its siblings already use. I still need to check that each of those member types has a working CreateDeepCopy and that none of them can be null at this point. Otherwise the call would throw.

For the test, I'll extend the existing ECSetting deep-copy test. After copying, it sets PotentialAnalysis.ProductHistory.Active and PotentialAnalysis.LastOrderDate.Active to true on the copy, then asserts that both are still false on the original. That covers two of the newly separated members. The others follow the same pattern.